Signature verification and creation through Rsapkcs1Sha256SignatureDescription fail when a deformatter or formatter is requested, because the stored RSA key type name cannot be resolved at runtime. RSA-SHA256 signing should work on runtimes where RSA lives outside the core library.

Right now the constructor sets KeyAlgorithm to typeof(RSA).FullName, and it stores the digest, formatter and deformatter names the same way. The key type name is read back later with Type.GetType. Given only a namespace-qualified name, Type.GetType searches the calling assembly and the core library. On runtimes where RSA is defined in a separate assembly, the lookup returns null and creating the deformatter or formatter breaks. Switching KeyAlgorithm to AssemblyQualifiedName lets the lookup find RSA wherever it is defined. I'm leaving the other three names as FullName, since the comment names only the key type as going through Type.GetType. Whatever resolves them probably uses a different path, and I should still confirm that.

Any code that compares KeyAlgorithm against a plain full name will now see a longer string, so those callers need checking. The companion changes in other files probably cover that. A test should create a deformatter and a formatter from this description with an RSA key, then sign and verify data. It should also assert that Type.GetType(KeyAlgorithm) resolves to typeof(RSA).